Several martial-art (gongfa) effects in the battle system hit the wrong side. Effect 249 reads the caster's own action cost, when it should read the opponent's. Effect 5249 checks the caster's own move costs before taking from the opponent. Effect 298 drains the caster's magic and gives it to the opponent, and effect 304 speeds up the opponent's attack time. Each should work against the opponent and in favour of the caster, as the effects are meant to.

Right now the code treats `isActor` as the caster's side, and these four effects get it backwards. For 249, it copies `actorActionCost` when `isActor` is true, so it pulls keys from the caster's own cost table. For 5249, it checks the caster's own `MoveCosts.Count`. Yet that branch then calls `AddMoveCost(isActor, …)` and `RemoveMoveCost(!isActor, …)`. So the guard is looking at the wrong pool: the removal targets the opponent, but we only check whether the caster has entries. For 298, `UpdateMagic(!isActor, +1800)` and `UpdateMagic(isActor, -1800)` reward the opponent. For 304, it reads the caster's attack time and then passes half of it to `!isActor`.

The fix is a narrow side swap in each spot, not a rework of how these effects are dispatched. For 249 I swap the ternary so it copies `enemyActionCost` when `isActor` is true. I swap the 5249 guard the same way, so it matches the existing `RemoveMoveCost(!isActor…)` call. I flip the signs in 298 so the caster gains and the opponent loses. For 304 I target `isActor`, so the value read from the caster's own `attackTime` applies to the caster. I'm not changing the body of 249 past the dictionary copy. The lines that use `numlist` are not in this hunk, so whether they also target the right side still needs a look.

Tests should pin, for each effect, which side changes: for 249 and 5249, that the opponent's cost entries are the ones consumed. For 5249, also the empty case: when the opponent has no move costs, nothing is added to the caster. The 298 test should check that magic moves from the opponent to the caster. The 304 test should check that the caster's attack time is the one adjusted.